SceneBuilder2 has two private BVH traversal callbacks, `cyb` and `cyc`, whose names say nothing about what they do. This makes the spatial query code hard to read and maintain. They should get descriptive names that say which bounds each one handles, with no change in behavior.

Right now `cyb` and `cyc` are private methods with a signature of a QuantizedBvh.Node by ref, a subPart and a triangleIndex. Both rebuild an index from subPart in the high 16 bits OR'd with triangleIndex. Both ignore indices out of range. `cyc` checks against objectsColliderList.Count, so it works on collider bounds. `cyb` works on object bounds. I'm naming them bvhCallbackObjectBounds and bvhCallbackColliderBounds. That matches the renames elsewhere in the class, such as cxs to unityMaterialCreated and cxx to clippingChanging. The bodies stay exactly as they are: the index arithmetic and the bounds checks don't change.

Since the methods are private, the only thing still needing a look is wherever they're passed as delegates to the BVH traversal. Those places are probably elsewhere in SceneBuilder2's partial files and must be updated in the same step, or the build breaks. A compile is the main check. A quick query test should confirm that object and collider hits still come back as before.